Two model objects that hold the same unknown JSON properties still compare as unequal. Equality checks only match when both objects share the very same extra-properties instance. Equals and GetHashCode should compare the contents of the extra data, so that round-tripped or deserialized models that are really identical count as equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and that is a reference comparison. So two objects deserialized from identical JSON differ whenever any unknown property is present. GetHashCode calls `AdditionalProperties.GetHashCode()`, which also depends on identity. A comment in one of the sibling models already admits it uses the reference hash of the ExpandoObject. The underlying data sits in `_jsonExtensionData`, which is a JToken tree, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality, and the hash stays consistent with it. Writing a custom walk over the ExpandoObject would be more work for no gain.

I keep the existing `AdditionalProperties != null` guard in GetHashCode. DeepEquals handles null on either side, but I should check that the hash comparer is fine with a null `_jsonExtensionData` on the paths the guard lets through. The same edit goes into every model in the namespace. Each of these files needs the Newtonsoft.Json.Linq using, which I still have to confirm file by file. Tests should cover two instances parsed from identical JSON with extra fields: they must be Equal and hash the same. Changing one extra value must make them unequal.